The tile spawner singleton is being renamed and now lives under a new name, so the tile script no longer compiles against it. Point the tile's spawn and recycle logic at the renamed manager, so that the endless path still extends when the player passes and fallen tiles go back into the left and right pools.

When the player enters a tile's trigger, the tile asks the manager singleton to spawn the next tile and then starts the FallDown coroutine. Afterward it pushes itself back onto the LeftTiles or RightTiles stack, chosen by its clone name. It then sets its Rigidbody back to kinematic and deactivates itself. The spawn and push calls go through TileManager.Instance. Since the manager is being renamed, these references break. I'm switching them to PathManager.Instance and leaving everything else alone: the same SpawnTile call, the same stack names, and the kinematic-before-deactivate ordering.

I'm not adding a TileManager alias or wrapper. That would keep two names alive for a single singleton. The other callers of the old name probably need the same rename, so a project-wide search for TileManager is worth doing. The renamed class has to keep exposing SpawnTile, LeftTiles and RightTiles with the same types. A play-mode test should check that one trigger spawns exactly one tile. It should also check that a fallen tile lands in the matching pool, inactive and kinematic.